In the UPS shipping model, two objects with the same CN22Content entries can produce different hash codes, because the list is hashed by reference. Equal objects should give equal hashes. Otherwise they misbehave as dictionary keys or in hash sets.

GetHashCode folds each non-null property into a running value using the multiplier 59. For CN22Content it calls GetHashCode on the list itself, and a List hashes by reference. The existing comment says as much. Two instances whose lists hold equal items will usually disagree on the hash. If Equals compares the list contents, probably with SequenceEqual, that breaks the rule that equal objects must hash equally. I need to check Equals to confirm it compares by content.

The fix keeps the null check on the list and walks the items, folding each one's hash in with the same multiply-by-59 step. A null item adds 0, so nulls inside the list don't throw. Order matters in this fold, which fits an ordered sequence comparison. An empty list leaves the hash unchanged, the same as a null list. That is acceptable because hashes may collide. A test should build two objects with separate but equal CN22Content lists and assert their hash codes match. It should also cover a list that contains a null item.